The 142 zoom box and its composite-task behaviour are to be dropped: the zoom closes, disables itself and hands over the kitchen toy only once the last of its grouped tasks (butter, milk, toy) is taken. This special case is no longer wanted. The quest tests and the public task API should stop depending on it, so that the remaining quests stay simple and the suite still builds and passes.

QuestTests currently registers a layout for "142_zoom_box" via OnLevel, building a Scene_142_zoom_box. It also holds a test, ZoomCompositeTaskCompletesOnlyWithTheLastOfItsTasks. That test starts in 01_prison_wh, adds the 142_tail tool and opens the zoom. After taking butter and milk it asserts that the box is still the top screen and that "142_zoom_box_disabled" is unset. After taking the kitchen toy it asserts a return to Scene_01_prison_wh, the disabled flag being set and the 142_toy_kitchen_boy tool being owned. If the composite behaviour goes away, that test pins behaviour that should no longer exist. If the scene type goes too, the OnLevel registration probably would not compile. So both have to go, rather than rewriting the test around some other expectation. The other zoom registrations, such as 01_zoom_handbrake, stay as they are.

On the Task side, the public key getter over m_key looks like it existed mainly so composite logic could read a subtask's key. The constructor's use of the key to compute m_complete stays. I want to drop the accessor, but first I still need to search the project for any other reader of Task.key so nothing else breaks. No new test is needed. What matters is that the remaining QuestTests, including the skeleton zone checks just above, still build and pass without the 142 box.